Loading the k-values for an insulation type through ReadInsulationKValueCommand returns the wrong rows. The default filter matches on the k-value row key instead of the owning insulation type, so a type's k-value list is empty or unrelated. Loading by parent type should return that type's k-values.

Right now the constructor that takes only an IInsulationType builds its SQL from selectSql plus whereSql. whereSql filters on [InsulationKValue].[InsulationKValueID] = @InsulationKValueID, and the comment there even says it matches the k-value row key and not the type key. This command is constructed from an insulation type, so the parameter it can meaningfully bind is the type's ID. Comparing a type key with k-value primary keys gives either no rows or rows that happen to share a number. The fix is to filter on [InsulationKValue].[InsulationTypeID] = @InsulationTypeID and correct the comment to match.

The parameter name changes with the filter, so I still need to check where parameters are added, probably in the base class or an execute step. It must supply @InsulationTypeID from the source type, or the query fails for an unbound parameter. The criteria-based constructor may use whereSql too and needs the same look. A test should load a type that has several k-values, plus a second type with its own, and assert that only the first type's rows come back.